Combining two colour transforms with FCXForm.Multiply produces wrong results. The multiply terms are fixed-point values, but composing them inflates the scale. The stored bit width also goes stale, so the serialized transform is corrupt. Composition should yield a correctly scaled term that writes out properly.

Right now Multiply sums the add terms and, when xform._hasMult is set, multiplies each of _redMultTerm, _greenMultTerm and _blueMultTerm directly by the other transform's term. These terms are fixed-point with 256 meaning 1.0, so composing two identity multipliers gives 65536 instead of 256. Every composition scales the factor by another 256. The doc comment also says _nBits is not recomputed. Yet WriteToSWFStream probably writes each term using _nBits, so grown or changed terms no longer fit the declared width and the stream comes out wrong.

My fix is to divide each product by 256 so the result stays in the same fixed-point scale. Then I call MinBits() at the end, outside the _hasMult branch, because changes to the add terms alone can also alter the needed width. Integer division truncates toward zero, which I accept. A test should compose two transforms with mult 256 and expect 256. It should also check that _nBits matches what the new terms need.